BESendSignalEventImpl's Visibility property no longer builds against the reworked shared namespace helper. Its getter and setter still cast the element to SrvId and call the old id-taking helper overloads. The goal is for the property to read and write visibility through the helper's current entry points, as the other element implementations now do.

Today the Visibility getter casts this to SrvId and calls ELNamespaceAsgnAbleImpl.VisibilityImpl. The setter passes the same cast plus the value to a two-argument VisibilityImpl overload. The cast only exists to pick the id-taking overloads. The shared helper is now reworked so that reading takes the element itself and writing has its own SetVisibilityImpl entry point. That probably means the overloads this cast relied on are gone or ambiguous. The sibling implementations (DGDocuRootImpl, DGSpecialChapterImpl and others) are moving the same way, and some also pick up the RenmeNia.API.srv.protocol import, so I mirror that here.

I drop the cast rather than keep it. Keeping it would tie this class to SrvId overloads that the helper no longer centres on. The getter becomes VisibilityImpl(this) and the setter becomes SetVisibilityImpl(this, value). I also shorten the comment so it no longer explains the cast. The setter's behaviour still belongs to the helper, and whether the value is stored at once is decided there. A test should set Visibility on a send-signal event and check that a later read returns what the server reports, confirming that reads and writes refer to the same element.